When playback starts while a channel's timeline position has no video segment, the channel does not start its video when a later segment is reached. Pausing at such a position may also fail to stop it. Each channel should follow the global play and pause state at all times.

In the message handler, both the Play and Pause branches first call GetVideoOffset for the sender and return early when it has no value. Only after that check does Play set _isPlaying to true, and only after it does Pause set _isPlaying to false and call video.Pause(). So a Play message that arrives at a gap leaves _isPlaying false. Whatever code later reacts when a segment is reached probably checks that flag, so it keeps the video stopped. In the same way, a Pause at a gap leaves the flag true and does not pause the player.

The fix is to record the state before the offset check in both branches. Play sets _isPlaying first but still only seeks and plays when an offset exists. Pause sets the flag and pauses the video first, then seeks only when an offset exists. Pausing before the seek keeps the paused frame at the target time. I still need to check what the no-offset branch does, so I know that pausing a video there is harmless. Tests should cover Play at a gap followed by moving into a segment, which should start playback. They should also cover Pause at a gap, which should clear the flag and stop the video.